The engine tests that follow a menu action into a scene change all repeat the same two steps. They run the player loop until some scene is requested, within 200 frames, and then compare the requested name. The tests that need the workshop's lists also each copy the same load-and-wait code. This is noisy, and the copies can drift apart.

Both steps should read as one line wherever they are used.

Separately, the test claiming that a vote cast before the rating window's preview arrives closes the window never checks that the preview is actually absent when the vote is cast. It should check that.

In this test class, each path that ends in a scene change (the win's Continue, the Play Next window, the restart after the title, and quitting from the pause screen) writes the same pair of steps. It asserts that PlayerLoop.RunUntil sees PlayerLoop.RequestedLevel become non-null within 200 frames, then asserts the requested name equals "cutscene" or "MainMenu". The only thing that varies is the expected name. Other test classes do the same. One of them asserts the requested level right after the key presses without running the loop at all, so it only holds if the request happens synchronously.

I want a single step that takes the expected scene name, runs until a request appears, and checks it. It belongs on the shared test base so that every engine test class can use it, and I'll keep the same 200-frame bound. It has to work both when the request appears after a few frames and when it is already set before the loop runs. In the second case the wait should end at once rather than time out. I still need to confirm that RunUntil checks its condition before stepping a frame. If it doesn't, the tests that request synchronously would still pass, just one frame later, which is harmless. One alternative is to leave the pair inline and only tidy it. I'm rejecting that because the copies are exactly where a caller forgets the wait, as the synchronous case already shows.

The workshop tests also repeat a three-line block: a loaded flag, WorkshopContentController.LoadWorkshopUGC with a callback that sets it, and a RunUntil on the flag with a 60-frame bound. It appears in Publish, in a publishing test, and in this file's play-next test. Since Publish already lives in the workshop publishing tests as an internal static helper, the list loading belongs beside it as another internal static helper. This file can then call it by class name, with the bound and behaviour unchanged. Publish itself would call it too, which keeps its comment about the menu loading the lists before publishing.

In AVoteBeforeThePreviewHasComeClosesTheRating, the test wins a workshop level and presses Escape, then expects the Play Next window. Its premise is that the preview image has not loaded yet, but nothing asserts that. If the preview started arriving immediately, the test would still pass while covering a different case. I'll assert that the WebImage under the rating window's PreviewParent/ImageLoader is not found before the key is pressed. GameObject.Find returns null for a missing object, so Assert.Null states the precondition directly.

Beyond this file, the other test classes that check a requested scene should move to the same step. That includes the title-menu test that currently skips the wait. The workshop publishing tests should use the shared list loader as well. Nothing in the game code needs to change, because this is purely test structure plus one added precondition.

What the tests pin down stays the same: the expected scene name, the AppLoaderMainMenu action, save state such as CurrentLevelNum, and an empty PlayerLoop.Exceptions. The helper should fail with a clear message both when no scene is requested within the bound and when the wrong one is. A timeout must not show up as a confusing null comparison.